The calibration test that writes its own settings file leaves out which frequency band the form should use. That makes the test depend on whatever band the form happens to default to. The settings it writes should state the band explicitly, so the run is deterministic and matches real settings files.

The test builds a settings file by hand with keys for the results directory, the observations path, the data type, the coordinate year, Svertka_regime, the date range and the calibration flags. It then loads the form through Loaded_form and presses start. It never sets Band_number_ListBox_SelectedIndex. So the form probably falls back to its own default, or to nothing selected, for the band. That could make the calibration run fail or behave differently from a settings file the application would save itself.

I'll add Band_number_ListBox_SelectedIndex with value 0, tab-separated like the other entries, right after coordinate_year. I'm not changing the form's loading code to supply a default, because this change only touches the test. It is worth checking that index 0 is a valid band for the short_data type. Nothing else needs to change. The existing assertions after Press_start should now run against a defined band.